The download-button handlers in PromotionHandler are harder to read than they need to be. The store address for each button sits in a variable with a meaningless name: `str` in one handler and `text` in the other. In `showPage`, a local variable called `gameObject` copies `base.gameObject` and does nothing else. I'd like these methods cleaned up so the intent is obvious at a glance and the two download handlers read the same way. Behaviour must not change: the same URLs open for the same locales, analytics events still fire, and the same debug output appears.

Right now `OnButtonDownload2` picks a market URL from `ConstInstance.buildLocal`. en_US, ja_JP, zh_CN and zh_TW each get their own package id, and any other locale gets `string.Empty`. The method then logs a Flurry event when `useFlurry` is set, and calls `Application.OpenURL` only if the string is non-empty. In debug builds it logs "OnButtonDownload, webURL=" plus the value. Finally it calls `ConstInstance.receivedPromotion(true)` and `showPrePage`. `OnButtonDownloadZ` follows the same steps with one fixed URL. Separately, `showPage` copies `base.gameObject` into a local and calls `SetActiveRecursively(isShow)` on it.

Nothing is broken. The issue is naming. `str` and `text` say nothing about what the value is, and the two sibling handlers use different names for the same thing. The local in `showPage` also reuses the name `gameObject`, which shadows the inherited property without adding anything. I'll rename both variables to `url`, which also lines up with the "webURL" wording in the debug message. I'll call `SetActiveRecursively` directly on `base.gameObject`.

I considered pulling the shared tail of the two handlers into a helper: the empty check, the open, the debug log, `receivedPromotion` and `showPrePage`. That would change more structure than the request asks for. It would also make it harder to confirm behaviour is identical, so I'll stick to renames and keep each method's control flow as it is. I'm leaving `SetActiveRecursively` in place rather than swapping in another API, because that would be a behaviour change, not a readability one.

The edge cases stay as they are. The empty-string fallback for other locales is still checked with `!= string.Empty`, so no URL is opened, while the Flurry event, the debug log and the promotion bookkeeping still run. The existing comments still describe that correctly. Both renames are local to their methods, so no other code is affected. A check of this work should confirm three things. Each locale still opens the same market URL. An unlisted locale opens nothing but still records the promotion and returns to the previous page. `showPage(true/false)` still toggles the whole object hierarchy.